The login-info test sets the static FLoginInfo.SetInfoType to WrongVersion and never puts it back. Any test that runs after it in the same process sees that leftover value, so results depend on test order. The test should leave the global state as it found it.

Right now LoginInfoShowsTheHtmlAsTextInThePickedLanguage assigns FLoginInfo.SetInfoType = WrongVersion and then builds and shows an FLoginInfo inside a using block. Because SetInfoType is static, that value stays after the test finishes. If an assertion fails or Show throws, it also stays. Other tests that create FLoginInfo, or that read the info type, probably get WrongVersion without expecting it. Those failures would only show up for certain test orders, which makes them hard to trace.

My fix is to read the current value into a local before the assignment, wrap the using block in try, and restore the value in finally. That way it is restored on every path, including a failed Assert. I could instead reset to a hard-coded default. Saving and restoring the actual prior value is better because it makes no assumption about what the default is. AppSetting.strConnectionString is also set here, but it points at TestSession.ConnectionString, which other tests probably share, so I leave it alone. The thing to pin down is that after this test runs, SetInfoType equals its earlier value.